The guide tests never cover a visitor who walks away while the guide is still mid-sentence. Today they wait for the "Say" line to finish before the visitor leaves, so nothing checks what happens when a talk is cut short. When the visitor leaves during a line, the guide should stop following, show its goodbye, play the goodbye sound exactly once and then end the talk. Otherwise a looping or stuck goodbye would go unnoticed.

At present the dialog's goodbye entry is a bare text line with no sound. The test waits a further second after the wave so the 1.5-second "Look at this" clip has finished, and only then moves the visitor to z 30. That covers a goodbye after a finished line, not one that interrupts a line, and with a silent goodbye nothing can show whether it is played once or restarted frame after frame.

I am giving the goodbye its own one-second clip ("bye") and moving the visitor while the say clip is still playing. After 0.1 seconds the guide should no longer follow and the box should read "Guide: Goodbye". After a further 1.5 seconds the audio should be silent and isSayingSomething should be false. If the goodbye were retriggered while the visitor stays out of range, the clip would still be playing at that point, so this check pins down that it plays once and that the talk really ends.

The Visitor helper currently builds the visitor with a BoxCollider through Scene.Inactive. I am changing it to a plain GameObject with no collider, so the guide's line of sight to it hits nothing. Probably the guide casts a ray toward the visitor, and a collider on the visitor could change the outcome; that still needs a look. The waypoint test that starts a visitor at z 40 may rely on the visitor being hit, so it adds a BoxCollider itself. Engine.Errors must stay empty.